The knowledge panel window never really closes. When the app exits or Windows shuts down, it cancels and only hides itself. It also keeps every old model image alive each time it refreshes, so memory grows. A user-initiated close should still just hide the window.

Today frImageKn_FormClosing sets e.Cancel = true and calls Hide unconditionally. That is right when the user clicks the close box, because the panel is reused. It is wrong when the close comes from application exit or a Windows shutdown, since cancelling there can block the exit. I'll check e.CloseReason and cancel and hide only for CloseReason.UserClosing. Every other reason falls through and the form closes normally.

In UpdatePanel, KnView.Rows.Clear() drops the rows, but the Bitmaps in their "Model" cells are never disposed. Every refresh leaks GDI handles. I'll collect those bitmaps before clearing, skipping the new-row placeholder and any value that isn't a Bitmap. I'll dispose them only after Clear, so the grid never paints an image that is already freed. A test should check that closing on exit isn't cancelled, and that repeated UpdatePanel calls still fill the grid without touching disposed images.